Logging from the GUI wizards is scattered across different tracer channels. The sticky-MAC wizard writes to a wizard-specific tracer, and other wizards use their own names such as GuiLogger, WizardMstp_Vm or NTU. Severity names also differ: ERRORS, ERROR, MINOR, INFO. Anyone filtering GUI logs has to know every variant to catch wizard failures. All wizard view models should log to the single GUI tracer with consistent severity naming.

In the sticky-MAC wizard view model, every diagnostic goes through KnownTracer.Wiz. That covers the OnDispose exception handler, the FindConnections step failure, the ApplyStickyMacConfig failure (which also shows a DXMessageBox) and the InitGraphModel exception path via Logging.LogException. This file already uses TracingLevel.Error, so only the tracer argument needs to change. I'm switching each of these four calls to KnownTracer.GUI and leaving the message texts and control flow alone. The early returns after the step failures stay where they are, and the Errors[0] indexing on a failed result is untouched.

I'm not adding a helper or wrapper around Logging, because the rest of the codebase calls Logging.Write (and in one place xLLM.Write) directly. A per-call substitution keeps the edit mechanical and easy to review. The sibling wizards (service, MSTP, summary/topology, LmDm) need the same treatment. In those, the older severity spellings also need mapping: ERRORS and ERROR become Error, INFO becomes Information. The MSTP wizard's MINOR goes to Error, because those calls report failures. Once no caller references Wiz and the other per-wizard tracers, those entries in KnownTracer could probably be retired, but other references still need a look first. A test could pin that a failed wizard step produces an entry under the GUI tracer at Error level, and that the message text is unchanged.